Several controls in the CyriRo library use cryptic or misspelled local and field names: `_checkeds`, `fa`, `o`, `da`, `l`, `Row`, `P_List`, `getListr`, `M`, `ML`, `FV`. This makes the binding and rendering code hard to read and maintain. The names should describe what they hold. Behaviour must not change.

In this radio control, the backing field for `Checked` is named `_checkeds`, a stray plural. LoadPostData sets it when the posted value for `GroupName` equals `PostValue`. The `Value` getter casts the parent `ListItem`'s DataItem to an object array called `fa`, then reads entry `Field`. I rename the field to `_checked` to match the property. I rename the array to `row`, since it is the bound row's data. These are private names, so callers of `Checked` and `Value` see nothing different.

I want the same vocabulary across sibling controls. The other controls have the same cast-and-index pattern under names like `o` and `da`, which I also call `row`. Their parent-of-parent `List` becomes `list`. The helper `getListr` becomes `getFieldText`, and every call site has to follow. Because the rename is purely mechanical, the existing checked-state and value tests should pass unchanged.